Room and player ids go out over the socket wrong once they get large. The join request sends the room id, the account serial as "srl" and the in-room player key as "sessId". The ready, out, over and help requests also send ids, and so does the in-game emit. Every one of these numbers is turned into a float first, so any id above 16,777,216 arrives rounded. The server then looks up the wrong room or player. The ids must reach the server exactly as the client holds them, whatever their size.

Every outgoing request builds a JSONObject and adds RoomId (or roomId), and some also add userSrl, with a (float) cast. The existing comment says why: JSONObject takes numbers as float, so these long ids lose precision beyond 2^24. A float keeps only 24 bits of mantissa, so 16,777,217 and its neighbours collapse together. The same cast sits in the join, out, over, ready and help senders. It also sits in the SocketNetwork emit, where "InGame" messages get a roomId field. As ids grow, rooms and players start colliding silently on the server side, and nothing on the client reports it.

The fix is to pass the long values straight to AddField and keep the numbers as numbers. I could send them as strings instead, which the code already does for things like socketId. But that would change the wire format, and the server would probably need to change to match. Numeric ids keep the message shape the server already parses. For this to work, AddField has to accept a long and write it as an integer, not through float. I still need to check that JSONObject has such an overload, or add one. Otherwise the call may still go through a float overload, and nothing would change. Once the casts are gone, the old comment about float precision is false and has to be deleted. The comment noting that userSrl is sent twice, as "srl" and as "sessId", is still correct and stays.

There are edge cases to weigh. The long must serialize as plain digits, with no decimal point or exponent form. Otherwise it would break parsing or come back as a float again. If the server is JavaScript-based, which the Emit style suggests, values above 2^53 would still lose precision on its side. That is far beyond today's limit, though, and not something this client can fix. Negative or zero ids should pass through unchanged. Every cast site has to go at once, including the one in SocketNetwork. A single leftover cast would make a room id match in one message and not in another.

A test should build each request with a room id and user serial above 16,777,216. It should check that the emitted JSON string holds the exact digits for "roomId", "srl" and "sessId". It should also check that two ids one apart produce different output.